The payments tests are labelled "Job 1" through "Job 5" in their comments, and the companion dressup and lock test suites put the same "JobN_" prefixes in their test method names. These numbers only show the order the scenarios were written in. They tell a reader nothing, and they go stale as soon as tests are added or reordered. Drop the numbering and let each comment or name describe its scenario on its own.

In the payments tests, each [Fact] carries a comment that starts with a job number. Some of those comments go on to describe the scenario, such as the popup info opening X2 with images cached by url and version, or the shipped config serving locks, popups, images and the hierarchy. Two comments are nothing but "// Job 3" and "// Job 4". The method names already say what those two tests check: RestoreEndsInErrorWhenNothingOwnedAndInOneOkOtherwise and DisabledShopButtonTurnsOffWhenEverythingIsPurchased. So for those, the comment goes away entirely. For the others, I keep the descriptive text and remove only the "Job N:" lead-in. I'm not rewriting the sentences themselves.

I'm doing the same cleanup in the dressup and lock test classes at the same time. There the numbers are part of the method names, so those methods get renamed without the "JobN_" prefix. This changes only comments and test names, so assertions and behaviour stay as they are. The one risk is anything that filters or refers to tests by their old names, such as a CI filter or a run list. That probably doesn't exist, but I still need to check. No new test is needed. Building and running the suites should show the same set of tests passing under their new names.